The JSON validation screen only lets me set evaluation criteria. There is no way to give an expected JSON document for a task and compare it with the result the task actually returns. I want that screen to also show the expected document next to the result. When I edit a validation definition, typing an expected document there should switch the comparison validation on and make a run fail when the result differs. In an execution's details, both documents should show read-only. Comparing whole documents matters because checking them field by field through criteria is tedious.

Today this presenter handles only criteria. `DisplayData` builds the criteria model, hooks `Criteria_ListChanged`, and hands the criteria to `_jsonEvaluationPresenter`. `UnregisterView` has nothing to undo: its `if (_view != null)` block is empty. The comparison presenter already exists on the shared side with refresh and options handling. However, nothing places it in this control, and nothing carries the user's edits of the base document back into the task's `JsonComparisonValidation`. The expected JSON therefore has no path from the UI to the model.

I plan to ask the view for the comparison control once, through something like `ShowJsonComparisonControl`, the first time data is displayed. I keep the presenter it returns and feed it the parsed `ExpectedJson` as base, the parsed `data.Result` as compared document, the options, and the read-only flag. The read-only flag is true exactly for `ValidationExecutionDetailModel`, matching what the criteria already get. For edits, the shared presenter has to raise its own `BaseJson_Changed` when its view reports one. I would rather subscribe to that presenter event than reach into its view. I subscribe when I create the presenter and detach in `UnregisterView`, which finally gives that method something to do. The view interface and the shared presenter therefore both need matching members.

In the handler I only write back for a `ValidationDefinitionDetailModel` that has a `TaskDefinition`. I store `ExpectedJson` as the token's text, and set `Enabled` to whether a document is present, so clearing the editor turns the comparison off. I guard with `JToken.DeepEquals` against the currently stored document. Without that guard, redisplaying or reformatting the same JSON would mark the scenario dirty through `OnDataChanged` for nothing. Text is parsed by a small helper that returns null for empty or unparsable input, so a half-typed document or a non-JSON result shows as empty instead of throwing. `comparison` may be null, so I use `?.` for both its JSON and its options. The options may then be null, and the options copy constructor probably dereferences its argument, so it needs to become null-tolerant too.

A UI test should pin the whole loop. Create a JavaScript task that calls back a JSON object, pick the JSON validation type, and type a different expected document into the base editor. Then wait until a `JsonComparisonValidation` is enabled and run the task. The verdict should be `ValidationFailed` with an error naming the differing field. After switching tabs, the base editor should still hold the typed document and the compare editor should show the result.